This page in the Degree section sends users to places that no longer exist. After saving a discussion record, or when no record is found, it redirects to the old "fwhtljgsc.aspx" page. The student search opens the papers-and-awards search under the old "/xw/" folder. Both should land on the current Degree pages so that users stop hitting dead links.

Right now, when the lookup DataTable comes back empty, the page redirects to fwhtljgsc.aspx?status=0. After a successful DegreeAwardManager().Update(myDetails), it redirects to fwhtljgsc.aspx. search_Click builds a window.open URL under UrlBase + "/xw/fwhcltj_xslwcgSearch.aspx". The review page is now SubcommitteeReviewPage.aspx, and the search page is reached under /Degree/. The sibling pages that open fwhcltj_xslwcgSearch are moving to the /Degree/ path, and one of them now redirects to DegreeDeclarationPage.aspx. This file should follow the same pattern. I keep the status=0 query string on the empty-result redirect, because the target probably reads it. The using for GmisData.Admin is probably unused now that DegreeAwardManager sits in LogicLayer. I drop it, but the build needs to confirm nothing else in the file relies on it.

I am not touching how search_Click builds its URL. It still drops txtxh.Text in raw, while the sibling pages URL-encode and JavaScript-encode the student id. I leave that for a separate change so this one stays a path fix. A test should check three things: saving lands on SubcommitteeReviewPage.aspx, a missing record lands there with status=0, and the search script opens a /Degree/fwhcltj_xslwcgSearch.aspx URL carrying the student id.